The popup showing a single geolocation error message picks its height from how tall that message measures. The measurement ignores the text's font size, so long or short messages can get the wrong popup height. Measurement should reflect the size the message is actually drawn at.

When GeoLocationResponse carries exactly one error message with non-empty text, the control asks the ITextMeasure dependency service for the message's height at the full width of Application.Current.MainPage. It then uses half the page height if that height is over 50, and the page height divided by 2.5 otherwise. The call passes only the text and the width. The platform measurer therefore falls back to whatever font size it assumes, which probably differs from the label's real size. That makes the 50 threshold compare against the wrong number.

I'll pass an explicit font size of 14 so the measurement matches the displayed text. I still need to confirm that 14 is the size the message label uses. The ITextMeasure interface and each platform implementation probably need the extra parameter, so those need a look, along with any other callers. A test should check the threshold at 14 points: a message just over 50 high gets half the page height, and one at or under 50 gets the smaller height.